There are three UI bugs in the game. First, after going back to the main menu, a new run never offers the revive ad. Second, on devices where the canvas is scaled, shop buttons appear at the wrong size. Third, pausing the game leaves the speed sound playing, and it does not line up again on resume. Each of these should behave correctly so runs, the shop and pausing feel consistent.

CanRevive is set to true at Start and in Restart, and RewardedCompleted clears it. The main-menu path resets Score and Consumables, sets timeScale to 1 and resets previousIndex, but it never touches CanRevive. A player who used the revive and then went through the menu therefore loses it for every later run until a Restart. The fix is to set CanRevive = true there too and update the comment that lists who resets it. For the shop, each cloned button is parented to scrollView with worldPositionStays set to true. That keeps its world scale, so under a canvas scaled to 0.5 the button's localScale is compensated away from one. Passing false keeps the prefab's local scale. The local position is assigned afterwards anyway, so dropping world-position preservation costs nothing.

The pause toggle switch calls ReSumeGame and PauseGame but leaves Speed_Audio alone. I'll pause it next to PauseGame and unpause it next to ReSumeGame. I still need to check whether other pause entry points exist. The shop test should pin the localScale of a cloned button to Vector3.one with the canvas at half scale.